The Ship2 tests have grown wordy and drift from the sibling enemy suites. Test names run to full sentences, the gun helper builds its muzzle-flash object in a separate step, the kill test checks score and kill counts in three assertions, and several tests also assert whether pooled bullets are active at moments the test does not care about. I want this suite tidied to the same shape as the other enemy tests, with shorter names, a compact gun helper, one grouped tally check, and only the assertions each test's title promises. That keeps the suites easy to compare and less brittle.

The Ship2 suite currently builds the helicopter's gun in its `Gun` helper by making a "GunFire" object, adding an `Animator`, holding it in a local, and then passing it to `HeliBulletsController.HeliGunFire`. The kill test ends with three separate `Assert.Equal` calls on `GameInformation.InfoControl` for `Score` (20), `EnemiesKilled` (1) and `Total_EnemiesKilled` (1). Three test names are long narrative sentences, such as the one ending "take_it_down_to_its_kill_event". The same helper and naming style appear in the SoldierArmy and Tank suites, and I am tidying those the same way, so I want Ship2 to match them and not keep its own variant.

For the helper, I can create the GunFire object inline: `Scene.Make("GunFire").Add<Animator>().gameObject` gives the same object with the same component, so the local goes away and the behaviour under test stays the same. For the tally, I can compare one tuple, `(20, 1, 1)` against `(g.Score, g.EnemiesKilled, g.Total_EnemiesKilled)`. If it fails, the message shows all three values side by side, which is more useful than stopping at the first mismatch. I considered a small shared assertion helper across suites, but each suite expects different score values and these files keep their helpers local, so an inline tuple fits better.

I also want to drop three assertions that check pooling state in passing rather than the behaviour each test is named for. One is `b.activeSelf` half a second after the ship fires. The test also checks there that the bullet has been unparented, and later that its `BulletSpeed` drops to 0. Another is `s.bullets[1].activeSelf` being false at the end of the disarm test. There, the first bullet being inactive, `Bullets_Active` being false and the "Activate" bool being false already show that the ship disarmed. The third is the pack's first child being inactive right after the pool fills. The next step asserts that it becomes active after half a second, and that is the point of the test. These assertions tie the tests to when the pool toggles objects, which is incidental and makes refactoring harder.

The renames need to stay descriptive enough to read in a runner. "A_ship_in_range_shoots_the_helicopter_and_bullets_kill_it", "Armed_within_6_of_the_camera_held_in_pause_disarmed_beyond_10" and "Older_set_pack_pool_and_controller_send_a_bullet_onto_the_helicopter" keep the numbers the tests depend on (6 and 10) and the scenario. The kill name matches the wording I am using for the soldier suites. Nothing outside these suites should refer to test method names, but that is worth a quick search.

What the tests must still pin down is unchanged. A ship in range turns its bar green, fires a bullet that detaches and reaches the helicopter with its speed cut to 0, and dies to the helicopter's bullets with the explosion and coin shown. Resetting then credits 20 score and one kill to both counters and deactivates the ship. The ship arms within 6 of the camera, holds during pause and disarms beyond 10. The older pack fills the shared pool with 10 bullets and sends the first one out. I will run the suite after editing to confirm the inline helper and the tuple comparison behave as the old forms did.